The CloudBackup HTML report is still built on the old report view-model type. The project now uses the job statistics model for this data, so the report should build from and render that model. Then the page and the rest of the code share one model.

Right now `Report` derives from `HtmlPageBuilder<BackupReportViewModel>`, and both constructors create a new `BackupReportViewModel` and fill it in. They set `Title`, `Table` (the `ops` list, kept by reference), `StartTime` and the other fields. I want the builder's model to be `JobStat`. So I'm changing the generic argument and the two `new` calls, and leaving the setup logic alone. This assumes `JobStat` has the same members (`Title`, `Table`, `StartTime` and whatever else the constructors assign), which I still need to check. The `Table` reference behaviour the doc comment describes only holds if `JobStat.Table` is a `List<TaskResult>` and not a copy.

The view template that `HtmlPageBuilder` renders probably refers to the model type, so it may need updating to `JobStat`. Other code that reads `Report.Model` as the old type also needs a look. A test should build both constructor overloads and check that the rendered page includes the title, start/stop times and the task rows. It should also check that rows added to `ops` after construction still show up.